The roulette wheel is unfair: it lands on red numbers more often than black ones, because one side of the wheel has fewer numbers than the other. Red and black should each cover the same count of numbers, so that even-money bets pay fair odds.

Right now `Start` sets `numberlandedon` with `Random.Range(1, 37)`. The integer overload excludes the upper bound, so the wheel only produces 1 through 36. The colour seems to be decided by a split around 20. Probably the low numbers up to 19 are one colour, 20 is green, and 21 and up are the other; I should check the colour logic to confirm. With that split the low side has 19 numbers and the high side only 16. Raising the upper bound to 40 makes the high side 21 through 39, which is 19 numbers and matches the low side. I could instead shrink the low side or remap the colours, but that changes far more of the existing mapping and payouts than one bound does.

`Start` runs only once. I need to check how `collect` picks the next spin. If it has its own `Random.Range` call, that bound must change as well.

For the test, I open the roulette, collect 1000 times, and record each distinct `numberlandedon` in a set. The test then asserts that the number of distinct values at or below 19 equals the number at or above 21. This pins the two colour ranges to the same size.